When an indexed expression has no indexes, or all of its indexes are empty, the TeX converter still writes a subscript: a bare "x_", or one made of ":" placeholders. That output is malformed or misleading TeX. Such an expression should print as its plain name, with no subscript.

The converter sets `ll` to `count` and then scans from `count - 1` downward for the last non-null index. The comment says this is so that trailing empty indexes are dropped while earlier empty ones still print as ":". If no non-null index exists, `ll` keeps the value `count`. The building step then probably treats every slot as in range and emits placeholders for all of them. Separately, `s += "_" + s2` runs unconditionally, so even an empty `s2` leaves a dangling underscore.

I start `ll` at -1 instead. "No non-null index found" then means "nothing to emit", and the existing trailing-drop logic handles it with no special case. I also append `"_" + s2` only when `s2` is non-empty, which covers zero indexes too. I still need to check that the building loop reads `ll` as the last index to include. I am also dropping the now-unused `using` directives. Tests should cover zero indexes, all-null indexes, a trailing null that gets dropped, and an interior null that still shows ":".